The routine that walks a document range and yields its text pieces, each paired with the position it came from, does not build. It calls start, end, parent, child, range and collection accessors, and break-kind members, under names that the node and range types do not define. Range text extraction is therefore unavailable. I want it to compile against the members those types really expose, with unchanged behaviour. A range that starts and ends inside the same text run must yield exactly the slice between the two offsets, and a partial run at either end must yield its tail or prefix.

The enumerator in SyntaxQueryResult handles several cases. If the range starts inside a text run, it first emits the tail of the start Area, or the slice between the two offsets when the same run also holds the end. It then walks forward with a cursor. Leaving an ElementGroup emits the separator and, unless skipShapes is set, the text of any shapes collected along the way. The end run emits its prefix. Attribute nodes emit their content, or a masked string when maskAttributes is set. Plain Areas emit their whole text. Frame breaks emit a string chosen by break kind. Empty groups emit their separator directly. After the walk, the collected shapes, attribute bodies and anchored items are expanded recursively through GetTextParts.

The logic is fine. What fails is that almost every accessor it calls is missing. SyntaxQueryResult exposes its start and end resolvers as ujg and ujh, not GetStart and GetEnd. The sibling code already climbs parents with ajnl and reads the owning collection with ajnm. In the same way, a node's range is sqt, a node's children are sqw, geometry elements are alkf, attribute body nodes are albj, and anchor item nodes are akez. Groups probably expose their inline collection as GetInlines, attribute nodes their content as GetResult, and the break enum names its members LineBreak and PageBreak. Why these names were chosen is unclear to me. What matters is that they are what the types define, so I will call them rather than invent wrappers.

I could add GetStart and GetEnd forwarding methods to SyntaxQueryResult and the other types so this file stays untouched. But that creates a second name for every accessor, and the rest of the code, including GetStartNode, GetEndNode and ajuz, already uses the existing names. Renaming the call sites keeps a single vocabulary. The rename must be exact, and it must not alter any condition, offset arithmetic or yield order.

One behavioural dependency lives outside this file. Every slicing branch checks for MatchOutcome.InsideText, but the ReferenceResolver constructor that takes an Area and an offset currently sets the mode to MatchOutcome.Fixed. With that mode, a resolver built from a run and an offset would never reach the slicing branches, and whole runs would be emitted instead. That constructor must set InsideText. Area.WrapInGroup and GetEndNode already assume that mode. The ParseText family on ReferenceResolver leans on parser and importer types. I need to check whether those still exist before deciding whether those methods stay.

Edge cases deserve attention. An offset of zero at the start yields the whole run as its tail. An end offset equal to the text length yields the whole run. When start and end share one run, Substring receives the end offset minus the start offset, so the end offset must not be smaller than the start. A custom break with no attribute child emits nothing. An empty group emits its separator once, while a non-empty group emits it only on exit. When maskAttributes is set, attribute text is replaced by the masked string from the string table, both for attribute nodes and for custom breaks.

Tests should pin the case from the code comment: a range from offset 3 to offset 8 in one run yields five characters, paired with the start resolver. A range ending in a later run should yield the start tail, the whole middle runs, and the end prefix paired with that run's start position. Further tests should cover line, page and custom breaks, masked and unmasked attributes, and an empty paragraph producing exactly one separator.